The lawn mower drives across the lawn without any effect. It should catch the spider when it reaches it, ending the run with no chance to revive. It should also mow down the grass it passes over. Without this, the mower is not a hazard and the lawn never changes.

Today Mower only moves the lawn mower each frame while the game service reports play mode. It has no collision handling, so nothing happens when it meets the spider or the grass. The mower object is probably set up with a trigger collider and a kinematic rigidbody, so OnTriggerEnter is the natural hook. I'd rather not poll distances in the update loop. When the other collider is tagged "SpiderPhysicalBody", I call inGameController.SetCatchedByMower so the controller can end the run without a revive. I also clear what the click collider is holding through GetMouseClickCollider().RemoveObjects(), so a web or scooped fly doesn't hang on after the spider is gone.

Any other trigger hit goes to a new public grassListMasterData reference, through SearchForGrassToBeReleased with the collider's name. That field has to be wired in the scene. The else branch is broad. It relies on that search ignoring names that aren't grass, which still needs a look. A test should check that a spider hit marks the catch and empties the click collider, and that mowed grass is released.